When AddRange is given items that are already in the collection, or the same item twice in one batch, the single Add notification still lists every item passed. Subscribers then treat those items as newly added and double-count them. The notification should list only the items the call actually added.

Right now AddRange ORs each `_items.Add` result into `result` with `|=`, so every item is tried. If any one succeeds, it raises one Add event built from `items.ToList()`, which is the whole argument array. So the event includes items that were already in the set, and it includes a duplicate within the batch as many times as it was passed. That disagrees with what the collection really contains, though it matches the doc comment, which says one event covers the whole batch.

I'll gather the items for which `_items.Add` returns true into a list and use that list as the event payload. `result` then becomes "that list is non-empty", so the return value and the firing condition stay as they are. I'm not putting a filter on `items` up front, because a pre-check against the set misses repeats inside the batch, and the set's own Add answer handles both cases. The similar AddRange in the sibling collection has the same flaw and needs the same fix, with its comments updated too. Tests should cover a batch that mixes present and new items, an in-batch duplicate appearing once in NewItems, and an all-present batch that raises no event and returns false.